The comment above the beam section assignments in the splice connection setup says a missing section name yields null "through the as cast". No such cast is there, so the comment misleads readers about where the null comes from. It should describe the lookup accurately.

The code assigns casted__.LeftBeamSection and RightBeamSection straight from mDatabase.Sections indexed by LMemberSection and RMemberSection. The only as casts nearby are the ones that produce casted__ from Joint and parameters from DesignParameters, not the section lookup. The comment claims a missing name becomes null through an as cast, which sends a reader looking for a cast that is not on these assignments. The claim that the indexer yields null for an unknown name, and that HasError code 1 catches such names before design, still holds as far as I can tell. I should still check the Sections indexer to confirm it returns null rather than throwing.

So I keep the substance and drop only the wrong mechanism: the lookup yields null, and HasError code 1 guards it. Nothing about behaviour changes, so no test is needed. It would be worth a look whether similar comments elsewhere repeat the same cast wording.